The losing test that checks the level-failed screen after the revive timeout no longer matches how a run plays out. Its old scripted crash is not a reliable record of what the hero picks up. The test should follow a deliberate route that collects a known set of items before crashing. It should then check that the screen shows the right run total, that the same total is added to the saved balance, and that restart opens the same level again.

Today the test plays RACE + CRASH, waits 9 seconds, and expects one coin and one diamond: 4 on the level-failed screen and 1004 in GLOBAL_COINS_NAME. What the hero picks up on that path is incidental. Input handling is changing alongside this: touches now keep their own position instead of Input.mousePosition, and a HUD hit no longer drops the rest of the frame. Those changes probably alter what the old path collects, so the expected numbers would be wrong. I could simply bump the numbers, but then the totals would still rest on chance.

Instead I script the route. The hero taps exit_button, waits 9.5 s, moves three lanes left to take the diamond in lane 5, waits 2 s, and moves three lanes right back to lane 8. There it crashes at about 17.7 s, and a comment records this. The 18 s wait has to cover both the crash and the revive timeout before the screen is read. The route yields two coins and a diamond worth 3, so the test pins 5 on screen and 1005 saved (probably a 1000 starting balance). It still checks WRECKED and that restart shows level 12.